When this process's own Windows account is not registered as a DorriNo user, two things break. Changing a user's type, as the sync with Windows does, throws when the history is written. A request to update a user's type also throws instead of being refused. The wanted behaviour is that the sync still records the change with no author, and the update request is answered Unauthorized.

Today AddUserHistory sets UpdatedByUserId by taking .SID from usersRepository.GetCurrentDorriNoUser(). That lookup yields null when the process account is not registered, so the dereference throws. The controller's UpdateDorriNoUserType reads currentUser.Type the same way, so it also fails on null. I could require registration up front, or make history writing skip unknown authors. The smaller and more honest fix is null-conditional access in both places. History then stores an empty UpdatedByUserId. The controller compares currentUser?.Type against SuperAdmin, and null is not SuperAdmin, so the request falls through to Unauthorized.

The existing test registered the current user first, which hid both paths. I'll move that registration after new checks. Requesting an Admin type for "anna" must return Unauthorized. A ChangeUserType on a freshly added "bert" must leave exactly one history entry whose UpdatedByUser is null. After that the test registers the current user as before and keeps its later assertions.